The user data migration crashes when a saved user's record has no profile or no progress entries. It should skip such incomplete records, in both the forward migration and the rollback, and go on migrating the other users instead of failing.

Both loops, the forward migration and the "RELOCATING BACK" rollback, walk over zippedData.Values. Each reads data.Profile and then takes data.ProgressPerProgramme[0], on the assumption that every user has a profile and at least one progress entry. When a record is missing its profile, later use of loadedProfileData probably throws a null reference. When the progress list is empty, indexing [0] throws an out-of-range error. Either failure stops the whole migration, so one partial record blocks every user.

I'll add the same guard at the top of both loops. If loadedProfileData is null or ProgressPerProgramme.Count is 0, the loop continues to the next record. Skipping is right because there is nothing to migrate, and making up defaults could write bogus data. ProgressPerProgramme itself being null would still throw, so how it is built still needs a look. Tests should run both directions with a mix of complete records, one with a null profile and one with an empty progress list. They should check that no exception is thrown and that the complete records still migrate correctly.